The simple bunny AI behaves erratically in two ways. First, its idle pause before choosing a new path is supposed to be a random length within the configured range of seconds between turns. Instead it tends to come out shorter than intended, because the threshold is re-rolled every frame. Second, when checking whether a bomb position is near another egg bomb, it gives up after the first direction that hits anything, even if that hit is not a bomb. Bunnies should pause for one consistent random duration per idle period and should detect nearby bombs in all four directions.

In ProcessAI the idle check compares Time.time minus GetStateTimestamp() against Random.Range(secondsBetweenTurns.x, secondsBetweenTurns.y), and that call runs every frame. Each frame the elapsed time is tested against a fresh random value, so the first frame that rolls low ends the wait. The actual pause leans toward the low end of the range rather than being spread across it. I want to draw the duration once, keep it in a field, compare against that field, and draw a new one right after BuildNewPath so each idle period gets its own value. The constructor also has to set the field, otherwise it starts at zero and the first pause is skipped. The other idea the code suggests, caching the value on SetState, would mean hooking into the base class, which I'd rather not touch. Re-rolling next to BuildNewPath keeps the change local. I still need to check whether Reboot should re-roll as well.

The bomb proximity check casts four rays (forward, back, left, right) against _gameEntitiesLayerMask and returns the result of CompareTag("EasterEggBomb") on the first ray that hits. If the forward ray hits a wall or another item on that layer, the method returns false and never tries the other three directions. The fix is to return true only when the tag matches, let the code fall through to the next ray otherwise, and return false at the end. The raycasts, radius and mask stay the same.

Tests should pin two things. First, the idle wait is stable across frames and lands within secondsBetweenTurns. Second, with a non-bomb entity on one side and a bomb on another within the radius, the check returns true. With no bomb in any direction it should still return false.